Menu popups under Assets.Scripts.View.Menu each repeat the same steps to make a labelled menu button: translate and upper-case the label, apply the white-on-ultramarine popup colours, register it with the menu. One popup even has its own private copy. This duplication invites the menus' buttons to drift out of sync, and should be shared so every popup stays consistent.

One menu popup carries a private AddButton that builds a GestureButton from _menuButtonsGO[index], sets the translated, upper-cased label, applies Color.white with GuiPupUpUltramarineShadow for both normal and active label colours, and adds it to _menuButtons. Another popup does the same inline in CreateButtons for Cancel and Save, referring to Gui.GuiPupUpUltramarineShadow. Since both derive from the base in App.View.Interface, which appears to own _menuButtonsGO and _menuButtons, I'll lift the helper into that base as a protected method returning the button. Callers that need extras, like SetAnimation for the back and advance buttons and storing _backButton and _forvardButton, keep doing that on the returned object.

Returning the button rather than void is what lets the Cancel/Save popup keep its references. Afterwards the subclasses drop their now-unused usings for Lang, UnityEngine and GestureButton's namespace; the base must import whatever AddButton needs. Worth checking that the button labels and colours look unchanged and that the horizontal menu still lays out the two buttons in order.